The protocol.v2 message serializers do not build against the ProtoBuf library this project ships with. Every varint field header names WireType.Varint, which that library does not seem to provide; it spells the member differently. The overrides of Serialize and Deserialize also appear not to match the base class's declared access. Until the code compiles, none of these messages can be sent or read: login, ready state, process-time notifications and the rest. The wire format must not change. The same fields, tags and bytes should be written and accepted, so existing peers keep working.

Each hand-written writer, such as those for ChangeReadyRequest, ChangeReadyNotify, ChangeProcessTimeNofify and the CommandID enum writer, calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteBoolean. The reader for the packed seat list also passes WireType.Varint to ProtoReader.HasSubValue. The ProtoBuf assembly we reference names this member WireType.Variant, so every one of these call sites fails to compile. I could alias the name or wrap WriteFieldHeader in a helper. But the code calls the library directly everywhere, and any of those workarounds would hide the real name from the next person reading it. Using the library's own member name is the plainest fix.

The encoding must stay identical. I expect Variant to be the same wire type 0 that Varint meant, but I will confirm that against the enum values in the assembly. Every rule in the comments has to survive. state in the notify message is written even when it is 0. CreateRoleAnswer's uid is written only when non-zero. sex, age and isShow are always written. jobs and sits are unpacked, with one header per element. The CommandID writer emits the field-1 header before it branches, so every branch must still write exactly one Int32. Only the enum member changes here, and the control flow stays as it is.

There is more to fix than the wire type. The dispatcher that maps keys to writers and readers overrides Serialize and Deserialize as protected internal. The base class probably declares them protected, so I need to match that access or the override will not compile. That file also imports NetworkMessage, which probably does not resolve or is unused, and I will drop it. Other generated message files use the same enum member and need the same rename. I will search the whole project for remaining uses of WireType.Varint rather than trust that I found them all.

A test should serialize a few messages and compare the exact bytes. For example, the comment says a zero state in field 1 gives 08 00, and a negative Int32 should take ten value bytes plus the tag. It should also round-trip both the packed and unpacked forms of sits, and it should check that unknown fields still pass through AppendExtensionData.